Scripts that drive the host have no way to reach the SRDebugger debug panel. A test cannot list its options, press one of its buttons, read a value or set one, even though many scenarios depend on those switches. The way scripts find buttons is also narrow. They match by object name or path, or by the sprite an image shows, so a button that shows only a text label cannot be clicked by that label. Waiting for an object has the same limit. I want scripts to drive the debug panel by option name, and to find and wait for buttons by their visible label.

The command dispatcher switches on the first word. It handles things like the deep-link word and "quit", but nothing touches the debug panel. Find tries UIInput.FindByName first. After that it takes the first active Image whose sprite name matches. WaitFor checks only UIInput.FindByName, the console since the mark, and OnScreen. That means it already disagrees with Find: a script can click a picture-password sprite but cannot wait for it.

I will add a "debug" case that hands the rest of the line to a helper. If SRDebug.Panel is null, the helper returns a plain message instead of throwing. An empty rest lists the options through ShowOptions. Otherwise the rest splits once on '=': the part before it names the option, and the trimmed part after it, if there is one, is the value to set. With no value, UseOption presses the button or reads the value. Each returned line goes to the console with a "[host] debug" prefix so the console-waiting machinery can see it. I catch exceptions and return the inner exception's message when there is one. Setting a value probably goes through reflection, and a bare TargetInvocationException would hide the real cause.

One edge case: the option name before '=' is not trimmed here. UseOption probably has to handle trailing spaces, or "debug Foo = 3" will miss, and that needs checking in the panel code. Find gets a third fallback: an active Button with any child TMP_Text whose text equals the name exactly. WaitFor then calls Find, so waiting covers everything that clicking covers. The comments need updating to match. Tests should pin down that "debug" with no panel gives the message and does not crash. They should also cover an unknown option returning its message, "A = 1" setting the value, waiting for a sprite-only button succeeding, and clicking a button by its label text.